The boat's wake and the helicopter's downwash particles borrow a story-mission constant, StoryMissionReceiverTop, for their numbers. That constant describes the height of a mission receiver and has nothing to do with vehicle effects. If anyone retunes the mission, boat foam lifetime and helicopter cloud spread quietly change with it. The vehicle particles should keep their current look but depend only on their own values, so gameplay tuning cannot alter them.

In the vehicle update code, the boat spawns blue wool wake particles behind itself when BoatVelocity is longer than 1 and a random roll is under 0.4. It passes StoryMissionReceiverTop as the third Spawn argument, which is probably the particle lifetime. The helicopter, when HelicopterPos.Y is above 2, spawns cloud particles whose horizontal X and Z jitter is (Rnd()-0.5f) times that same constant. Neither use has anything to do with a story mission. The constant seems to have been reused only because its value happened to be the right number. From how it appears in the sleep-phase timing elsewhere, that value is probably 0.8.

The fix is to write the literal 0.8f in both places. That keeps the visuals the same while cutting the link to mission tuning. I could add a dedicated named constant for each effect, but these particle calls already use bare literals for their other arguments, such as 0.6f, 0.10f and the 0.4f velocity spread. An inline literal fits that style. Other call sites across the simulation make the same swap, for example flower bursts, cake glows, ambient balloon and skier effects, and the sleep fade, so the constant is left for its real meaning. Other borrowed constants, such as FootCameraMinDistance and BoatFoamEvery, are still used as magic numbers elsewhere and probably need the same check later.

I need to confirm that StoryMissionReceiverTop really is 0.8f, because otherwise this quietly changes behaviour. A useful test spawns helicopter particles at altitude and checks that every offset stays within ±0.4 on X and Z. It should also check that the boat wake lifetime is 0.8 regardless of the mission constant's value.